When a picking line is put on the queue, its create_date holds only a 12-hour clock time with no date and no AM/PM. A morning entry and an evening entry look identical, and entries from different days cannot be told apart. Queue rows should carry the full date and a 24-hour time, so they can be ordered and traced reliably.

In the else branch that inserts into queue, the @date parameter is filled from DateTime.Now.ToString("hh:mm:ss"). "hh" is the 12-hour hour, so 09:15 and 21:15 both come out as "09:15:00". There is also no day, so anything that sorts or compares queue rows by create_date gets the wrong answer across noon or midnight. I'll switch the format to "yyyy-MM-dd HH:mm:ss". That is sortable as text and is the form MySQL reads for date/time columns, so it works whether the column is a string or a datetime. I'm keeping the value built in the application rather than using NOW() in the SQL, so the statement barely changes.

The same insert into queue is built by string.Format in another file with the same "hh:mm:ss" format. That needs the identical fix, or rows will come out inconsistent depending on which path queued them. I should also check whether anything reads create_date back and parses it as a bare time. A test should insert an entry after noon and check that the stored create_date carries the date and a 24-hour hour.